The history flag recording that the GSO v2 neighbourhood-range extension ran is misspelled "AppliedGosV2". Several other identifiers use leading underscores or vague names. Clean up this naming so the code reads consistently, without changing behaviour or the serialized output.

In NeighborhoodRangeExtender.Apply, the config parameter is named _config, which is a field-style name used for a parameter. When the agent has fewer neighbours than DesiredNoOfNeighbors, the method multiplies the agent's own NeighborhoodRange by 1.05 and sets AppliedGosV2 on the last history entry. "Gos" is a typo for "Gso", and it sits beside AppliedGsoV1. I will rename the parameter to config and point the flag assignment at AppliedGsoV2. The logic stays the same.

The property is declared on the history class, so renaming it there breaks every reference. The other extension class, the test assertions and any other readers all need the new name, and the compiler will flag whatever I miss. Serialization does not change, because the property carries [XmlAttribute("gsov2")], which keeps the saved attribute name fixed. I could change the attribute name as well, but that would break existing XML files, so I leave it alone. The existing tests that check the flag is absent when extensions are disabled and present when they are enabled are enough to cover this.